The vertical-point construction form has three gaps. When it opens with a reference point, it shows the vertical view without telling that view which point, horizon or label it is working from. In the multi-station run, stations whose intersection succeeds get no point created: only failures are reported, so the computed result is thrown away. Pressing Escape closes the form directly, which skips whatever the Cancel button does. I want successful stations to produce real constructed points in their actual horizon, the vertical view to show the reference point, and Escape to act the same as Cancel.

When a reference point is passed in, the form creates a CVerticalMM, shows it and returns, and nothing about the point reaches it. The reference point is a SurfaceTool.namedGeopoint carrying Y, Z and Punktbezeichnung, and the caller also supplies referenceHorizonName. I plan to cast it and build a PointF from Y and Z. I will keep that point, the horizon name and the meaning in the runFunctionReferencePoint* fields and pass them to verticalForm.setReferencePoint before Show. Storing them in fields, and not only in locals, keeps them available to the rest of the form's run logic. The cast assumes the object really is a namedGeopoint, and I believe every caller passes one, but that is worth confirming.

In the per-station loop, createVerticalPoint fills newPoint, and 8888 marks failure. The comment says outright that successful stations are not inserted in this branch, so the work is just dropped. I will add a block for the success case. It reads the actual horizon ID from resultTableActHor, calls main.TabV.insertPointToDataSet with newPointMeaningMultiConstruction, and then registers the point through main.addNewConstructedPointToStock with source "Vertical". This matches the path that points take elsewhere rather than inventing a new one. I will set main.useGridEvents to false around the insert so grid handlers do not fire partway through, and restore it afterwards. The comment needs updating to match.

The success test I plan is (newPoint.X != 8888) || (newPoint.Y != 8888), which is not the exact inverse of the error branch. The error branch fires whenever X == 8888 and then checks Y. So a result with X == 8888 but Y not 8888 would both log an error and be inserted. I need to check whether createVerticalPoint can ever produce that mix before deciding this condition is right.

For Escape, calling this.Close() skips the cleanup or state reset that buttonCancel_Click may do, so I will route Escape through that handler. A test should check three things. The vertical form receives the reference point's Y/Z, horizon name and label. A successful station adds exactly one point to its actual horizon and one entry to the stock, while a failed one adds only error lines. Escape behaves the same as clicking Cancel.